Several methods in the IxneRix UI code copy a value into a throwaway local only to use it once on the next line. Examples are the update info handed to the main menu and a copy of the sign-out button in the timer handler. This noise makes the code harder to read and review. The methods should read directly, with behaviour exactly as it is now.

In the context-menu handler I build a MainMenu. When _dm is non-null, I copy _dm.VersionUpdateInfo into a tagUpdateInfo local and then assign that local to mainmenu.NewVersion. In tm_Tick I first copy SignOut_Btn into _SignOut_Btn and do all the work through that alias. The handler re-enables the button and swaps its Content between XPHONE_DISCONN_BTN_TEXT and XPHONE_CONN_BTN_TEXT, leaving any other text alone. It then stops the timer and creates a new DispatcherTimer. Neither local does anything. Both are reference copies used right away, so assigning the property directly and using SignOut_Btn itself is equivalent. The null check on _dm stays, and so does the order of the two Equals comparisons. I'm not adding a helper to toggle the label: that would change the structure for no gain. The aim is only to remove indirection.

The same pattern turns up elsewhere, and I'm cleaning it up together. In the timestamp conversion, a result2 local is returned immediately. In the message list, lenOffset is always 0 and only added into AnimationTo. Removing lenOffset keeps the position at ITEM_BEGIN_POS plus Index times (Height + ITEM_INTER). No new tests are needed. Existing tests, or a quick manual check of the button toggle and the menu's version display, should show identical behaviour.